The call-history receiver has some small cleanliness problems that make it harder to read and maintain. The target factory delegate carries an abbreviated name, "TarFactory", unlike its siblings RoutingFactory, PartyFactory and PbxFactory. Several comments name enum values that do not exist or are wrong, such as FailedFwdFrom, Unknown and NotApplicable. One ring-group check compares the same condition twice. A scalar read goes through a throwaway variable. The goal is consistent naming, comments that match the code, and no redundant logic. Behaviour must stay the same.

In PbxCall the target factory field and constructor parameter use the delegate type TarFactory. Every other factory delegate in the same declaration block has a full name. I rename the delegate to TargetFactory and update the field and the constructor signature here. The rename only works if every registration and resolution site compiles against the new name, so I still need to search the project for the old one. That probably includes the Autofac factory namespace next to the delegates.

Several comments have drifted from the code. The forwarding-failure comment talks about FailedFwdFrom, but the code computes CallSegment.Action.Failed plus the fail code, so the comment should say Failed. The team-replacement comment says "action Unknown", while the condition tests CallSegment.Action.None. Elsewhere a comment says the via and divert DN types start at NotApplicable, but the guard compares against DNType.None. I fix each comment to name the value the code actually uses, and I leave the logic alone.

The ring-group check ORs EndpointType.GroupRA with itself. I reduce it to a single comparison, which is equivalent. I should also check whether a second endpoint type was meant to be there. If so, that is a behaviour change that belongs in its own fix. The ExecuteScalarAsync result goes into obj and is then cast to int. I fold the await and the cast into one expression; it throws the same cast or null exceptions as before. No new tests are needed, since nothing behaves differently. The existing tests, especially those on forwarding-failure actions and ring-group detection, should still pass once the build succeeds.